Deleting a row in a room's equipment quantity window and then saving does not delete that article quantity from the database. The row leaves the list, but it comes back once the room is loaded again. Beyond "new quantity", the quantity window's tool bar is untested: copying the list to another room, deleting a row, copying a list back and opening the log. The room equipment test also calls the add method directly instead of using the window the user sees. I want deletions to persist, and the C10 test to drive these commands through the real tool bar.

In `ArticleQuantityWindow`'s save loop, a record flagged `IsDeleted` is only passed to `Remove` on the items list window. The index and count then step back. Nothing tells the occurrence itself to delete its row, so `article_room_quantity` keeps it. The fix belongs there: call `oOcc.Save()` first, which for a deleted occurrence should issue the delete, and only take it off the list when that succeeds. A failed delete then stops the loop the same way a failed save of a live record does, and the existing rollback of the change-list log still applies. I should update the comment above the loop to match.

The C10 test currently opens the quantity window from the equipment page's context menu (1387). It finds the window through the open forms and calls `ArticleQuantityMenuNewQuantity` directly. A separate test does the same after opening the window through `RoomManager.OpenRoomArticleQuantityWindow`. I would rather keep one path that goes through the shell and the visible controls. So I fold that second test into C10 and drop it, and C10 clicks tool bar items instead of calling methods.

The quantity window's tool bar is a `_DropDownToolBar`. Some commands sit in drop-down menus held in its private `_aDropDownMenus` array. I click the item whose text ends in "..." so the drop-down is built, then gather the items of those menus together with the strip's own items. Each command is found by the caption of `HyperLabel(nAID)` on the window's menu, so the test follows the labels the user reads rather than hard-coded strings. A small local `choose` wraps the click in `AnswerModal` and puts the given item into the chooser dialog's `aChoosenItems`. For 1078 and 1082 no item is chosen. I assume no chooser opens there, but I should check that `AnswerModal` copes when its handler is not needed.

The sequence needs a second room, made with `NewRoom`, as the target and source of the copies. Adding the chair (1077) and saving leaves two quantities on the room: the imported lamp and the chair. I set `DialogAnswer` to 6 before copying the list to the second room (1213) and deleting a row (1078), so the confirmations are answered yes. After saving, exactly one row must remain for the room. That count is what pins the save-loop fix. Copying the list back from the second room (1098) must bring the count to two again. Opening the log (1082) must add a `LogViewWindowItem` among the project window's MDI children. The later check stays as it is: the page, reloaded, lists the chair on the imported list's type. It still holds because the copy back restores it.

Cleanup has to cover the second room too. Its quantities, equipment types, the room row and its level all have to go. I use `IN (?, ?)` with both ids, and the level comes from `room2.Level`. `DialogAnswer` goes back to 1 in the finally block. The inline inserts become the shared `Insert` helper, with `RETURNING article_id AS id` so it can read `id`. The reflective `FromSurface` call becomes a helper usable as a method group; I need to make sure one exists among the test helpers.

Clicking these items only works if the commands are enabled and wired to methods. That means the shell's command table needs entries for the quantity window's ids (1077, 1078 and the copy and log ones) along with their states. The room list's 1294 copy and the log commands are also worth registering, since other tests will go through their menus the same way.